The registry helper in BelreNia.DMCore.Utilities uses vague local names like `Str` and `strs` for the arrays of subkey and value names it reads. This makes the code harder to follow and clashes with naming elsewhere. The locals should have descriptive, camelCase names, and behaviour should stay exactly the same.

In the method that lists registry entries, the local `Str` holds either `GetSubKeyNames()` or `GetValueNames()` depending on `GetSubKeys`. It is returned only when it is non-null and non-empty, so callers get null instead of an empty array. Later, a method gets `GetValueNames()` into `strs` and loops over it with an enumerator, reading each value with `DoNotExpandEnvironmentNames`. The names say nothing about what they hold, and `Str` uses PascalCase for a local. I'll use `entries` where the array can hold either kind of name and `valueNames` where it only holds value names.

This is a pure rename. The null-or-empty check, the early returns and the enumerator loop stay as they are. I'm deliberately not turning the loop into a foreach or changing the null-for-empty contract, because that goes beyond a pure rename. The same cleanup is going into the LUDP code's `ToUnicode`/`BytesToString` parameters and locals. Existing tests should pass unchanged, and no new test is needed beyond a build.